The project currently fails to compile around UtilObjectMove. The UI motion helper is declared as a plain class in two separate source files, so the compiler sees two definitions of one type. Those definitions also carry overlapping members, such as the up/down bobbing coroutines and the running-coroutine list. On top of that, the fade, scale and move tweens in this file pick their easing curve through a reference that no longer resolves. The goal is one coherent UtilObjectMove that builds cleanly. Its fade, pop-in and slide animations should keep the same easing curves they have today.

Right now this file declares `public class UtilObjectMove : MonoBehaviour` with `[RequireComponent(typeof(CanvasGroup))]`. A second file declares the same class with the same attribute. Neither is partial, so the two collide. The second file also carries its own `UpDown`, `UpDownCoroutine`, `m_isPlay` and an `ArrayList m_nowCol`. This file uses `m_nowCol.Add(nowCol)` in several coroutines, so it probably has its own list, and the second file's copy would be a duplicate member once the class is merged. Separately, the tween calls here pass `Utility.ease.InQuart`, `Utility.ease.OutCirc` and `Utility.ease.InOutQuart` into `TweenCoroutines.Move`. Those need to point at the easing enum that `TweenCoroutines.Move` actually takes, which is probably `TweenCoroutines.EaseType`.

I could merge everything into one file. Making both declarations `partial` is less disruptive, though. The second file keeps its snap-to-start helper, and new nested pieces such as the shake iterator's position-lerp state can live in their own partial files. The price is that every member must exist in exactly one place. So I drop the bobbing coroutines, `m_isPlay` and the `ArrayList` from the second file rather than keep two sets. Before I do, I still need to confirm that nothing relied on the `ArrayList` type of `m_nowCol`.

The easing values must map one to one. The CanvasGroup alpha fade keeps InQuart with `LoopTypeEnum.PingPong`. The scale pop and the scale/position/rotation intro keep OutCirc. The RectTransform slide keeps InOutQuart. A test should first check that the project compiles. It should then check that each animation still ends at its target, meaning scale reaches `_size` and position reaches `_end`. Each animation's completion callback should still fire after the tween finishes.